The scanner calibration test copies the lens pattern images into an "Images" folder beside the test host executable, because the program reads them from there. Nothing removes them afterwards, so every run leaves that folder in the test host's directory. Later tests or runs can then silently depend on it. The test should clean up whatever it puts there, and should leave alone a folder that already existed.

At present the test copies `TestHost.Bin/Images/Lensscan` into `Paths.ExecutablePath()/Images/Lensscan` part way through the try block, just before calibrating. The finally block only removes the scanner from `ScannerManager.scannerList` and disconnects it, so the copied images stay in the host's directory. That leaks state between tests. It is probably harmless today, but it means a test that relies on the lens patterns could pass only because an earlier run left them there.

I will compute the `Images` path before the try block and record whether that folder is missing before the test starts. In finally, I delete it recursively only if the test was the one to create it and it still exists. I do this rather than deleting `Images/Lensscan` every time, so I never remove a folder the host or another test put there on purpose. The check runs before the try, so even an early assertion failure gets cleaned up correctly. If the failure comes before the copy, the folder is simply absent, and the existence check covers that. The copy call now uses the shared path, and the explanatory comment moves up to where the path is defined. A useful check is that after the test, the `Images` folder beside the host exists only if it existed beforehand.